The installer steps hard-code product ids as bare numbers, for example 34 for the Frontend Server and 33 for the BI server. The same id is repeated in the install, rollback and uninstall paths, so they can drift apart without anyone noticing. Some local names are also misleading: a path named "deleteTargetFile" is where the license copy lands afterwards, and "oldPackage" in rollback is really the latest compatible package. The ids should be named once and shared, and the variables renamed to say what they hold, so the code is easier to read and safer to change.

The install step for the Frontend Server first deletes the certificate.rsa inside the "MONITOR Frontend Server" subfolder if it exists. It then copies the license to the install root and to that same subfolder path. The variable holding that path is called deleteTargetFile, yet its main job is to be the destination of the second copy. I'm renaming it packageCertificatePath so all three uses read correctly. Rollback calls Single with a literal 34L. Single throws unless exactly one product matches. The rollback then asks for the latest compatible package, which is the one just installed, and calls it oldPackage. That name suggests a previous version, so I'm calling it latestCompatiblePackage, the name the BI server rollback already uses.

The literal 34L also appears in FrontendServerPackageInstaller and in the Frontend Server UninstalledStep. The BI server side repeats 33L across its installer, rollback and uninstall. The rollback comment that says "the same id 33" is exactly the kind of duplication that decays. I'm replacing these with shared constants, ProductConstants.FrontendServerProductId and ProductConstants.BIServerProductIdentifier, in Monitor.Installer.Framework.General. Files that don't already import that namespace need the using directive, or a qualified name. A constant lets install, rollback and uninstall refer to one definition instead of matching literals by hand. I'm doing the same cleanup for the hard-coded port 8001 in the appsettings steps, which will point at MonitorServerAddressCreator.Port. That constant must still equal 8001 so the generated URLs don't change. While there, I'm renaming a few other misleading locals.

The change should not alter behaviour. The values must stay 34 and 33 and keep type long, and the delete-then-copy order and the Single/FirstOrDefault semantics stay as they are. Existing tests should pass unchanged. A useful test would pin down that rollback uninstalls and marks deleted the package that GetLatestCompatiblePackage returns for product 34. It should also pin down that the subfolder certificate is replaced by the license copy.